When another player throws a grenade, a networked client also spawns its own grenade for that throw, on top of the server's replicated one. The result is two grenades on that screen. Each throw should appear exactly once on every client, as the grenade the server sends.

Shoot currently returns early only on the server, and only when the owner is a Player that the AvatarManager does not treat as local. The reason is that a client's own throw reaches the server as a ShootProjectileState handled through AttackByState, not through its input. On a client, the local copy of a remote thrower still runs Shoot and spawns a grenade. The server's replicated projectile then arrives as well, so the other client shows a second grenade.

The fix is to drop the IsServer part of the condition. Then, whenever the network is active and the owner is a non-local Player, Shoot returns early, and the copy comes only from the server. Offline play and non-Player owners still spawn normally. I'll update the comment to cover the client case too. The grenade test should check that the other client shows no second grenade clone after a throw, and that the single grenade still carries a non-zero InitialId.